The update prompt in the resource downloader shows the size of the resource zip for the version already installed, not the update the player is about to download. The prompt should show the size of the next version's zip, so that players know how much data they will spend.

In CUIResWWW, the branch that opens the confirm box builds a URL from m_urlResDownload.GetUrl(), CUIResVersionCfg.GetInstance().LocalResVersion and ".zip". It passes that URL to BelterioWebHelp.GetLength, and the result goes into the "tipDownload" text through ToBytesFormat. The local version names the package the player already has, so the HEAD or FTP size query checks the wrong file. If that file is no longer on the server, GetLength returns 0. I'll ask for the size of version LocalResVersion + 1, which is probably the package the download step fetches next.

The parentheses matter. Without them C# concatenates the string and then appends "1", so version 5 would become "51". Grouping them keeps the addition numeric, assuming LocalResVersion is an integer type, which I still need to confirm. GetLength still returns 0 when the next zip is missing, so the box would show zero bytes. I should check that the download code uses the same +1 name. A test should pin the URL built for version N to end in N+1 followed by ".zip".